The Demon and Robot heroes' wave attacks never reach any monster. Their trail controls always answer "no" when asked whether a monster can be hit. As a result, the wave these two heroes swing is only a visual. It should hit monsters standing ahead of the hero, within a set reach and the road's width. This matters because these heroes' main attack should count.

Right now `DemonTrailControl.CanAttackMonster` and `RobotTrailControl.CanAttackMonster` both return false whatever position they are given. Whatever calls them during a wave therefore never lets the wave hit anything. Scene setup is now giving these two heroes attack clips with wave start and end events, and the Robot gets a wave child placed ahead of it, so the hit test needs a real answer. I turn the monster's position into the hero's local space with `InverseTransformPoint`. The test is then simple whatever way the hero faces: z must be above 0 and below a reach, and the absolute value of x must be under 3, roughly the road's width. A world-space distance check would also catch monsters behind or beside the hero, so I don't use one.

I expose the reach as a public `m_WaveReach` defaulting to 10, so it can be tuned per prefab. Both bounds are strict, so a monster exactly at the hero or at the reach edge is missed. The two classes get the same logic. A test should place monsters in front, behind, at the sides, and past the reach on a rotated hero, and check which ones count. I also tidy the summary to say the trail is art restarted by `InitWeaponTrail`.